The GP digital demodulation analysis plugin no longer builds against the current shared and server libraries. Its display classes use names for processing status, time units and modulation type that those libraries no longer provide. The classes also disagree with each other: some accept Success/PassFail and fail with Failure, while others accept Normal/AcquisitionDataDiscarded and fail with Failed. I want every trace and result class to build against the current API with its behaviour unchanged. Complete and partial acquisitions should still be drawn, empty or unusable data should still report an error without publishing anything, and time axes should stay in seconds.

In this class, the processing routine only builds traces when the incoming result is ProcessDataResult.Success or ProcessDataResult.PassFail. Every other status is passed back untouched. Inside that branch it exits with ProcessDataResult.Failure in four cases: when the measurement returns no points, when an FSK run reports zero frequency deviation, when the per-step deviation works out to zero, and when the Q-offset-removed array comes back empty. Both the main waveform and the Q-offset-removed waveform have their X axis scaled with UnitsType.Seconds. The sibling classes follow the same pattern, though two of them spell the statuses differently, as Normal, AcquisitionDataDiscarded and Failed. One of them also tests GPModulationType.NoMod. The plugin has drifted away from the library it compiles against, and not all in one direction.

I am mapping onto the names the current shared library exposes: FullResultsComplete and PartialResultsComplete for the two accepted statuses, ErrorEncountered for the failure exits, and UnitsType.s for seconds. The old gate accepted exactly two "results are usable" statuses, and so does the new one. A complete acquisition and a partial one both still produce traces, and anything else falls through unchanged. I considered adding a local alias or a helper that translates statuses. I decided against it because it would keep the stale vocabulary alive and hide the mismatch rather than remove it. The renamed members carry the same meanings, so a direct substitution is the smallest faithful change.

The early-exit paths are the cases to watch. The comments say an empty result fails before any cell is written, so the previous traces stay on screen. In the Q-offset case, the main waveform has already been rebuilt but nothing is published yet. Neither ordering changes, only the returned value. Some comments still mention the old status names, such as "gives Failure" here and "Normal and AcquisitionDataDiscarded" in the siblings. They probably deserve a tidy-up so they don't mislead, though the code does not depend on them. The X-axis arithmetic stays as it is. The axis still runs from ArrayOffset to ArrayOffset plus (count − 1) times SecondsPerResultPoint, with only the unit token renamed.

The same substitution has to go through the phase, frequency and I/Q classes. The phase class also swaps its NoMod test for GPModulationType.ArbLibrary. I should check that this is the right equivalent for the case that skips the symbol-middle trace, since it is a meaning choice and not only a spelling change. The result publishing passes TriggerPosition with an explicit double cast, which suggests the SetValue overload now expects one. One class drops a using for a plugins namespace that no longer resolves. I also need to look for any other references to the old enum members across the project.

Beyond a clean build, tests should pin down several things. A FullResultsComplete or PartialResultsComplete input produces traces, while any other status is returned as-is. Zero points, zero FSK deviation and an empty Q-offset array each return ErrorEncountered and leave previously published traces untouched. The X scaling is reported in seconds with the expected span; for example, 100 points at 1 µs starting at the offset should end 99 µs later.